The Android platform implementations, such as NativeHelperAndroid, are not registered with Xamarin.Forms' DependencyService. Shared code asking for INativeHelper or the other platform services probably gets nothing back. Each Android implementation should be discoverable so shared code can resolve it at runtime.

The NativeHelperAndroid file lives in Shared.Core.Droid.Dependency. Nothing in it tells Xamarin.Forms that the class implements a shared interface, so DependencyService.Get of INativeHelper probably returns null unless something registers it by hand elsewhere. The same gap exists for the other Android services: shared preferences, notifications, hash keys, Firebase, the file system, SMS listening, speech, location, list view helpers and permissions. I'm adding an assembly-level Xamarin.Forms.Dependency attribute to each file, right after the usings and before the namespace. I use fully qualified type names so the attribute doesn't depend on the namespace scope. Calling DependencyService.Register in MainActivity would also work, but that list sits away from the classes and is easy to forget when a new one is added.

While in the file, I'm dropping the `using Shared.Core.Extensions` directive, which looks unused; I need to confirm it still compiles without it. Each registered class needs a public parameterless constructor for DependencyService to build it. A test should check that DependencyService.Get returns a non-null instance for each interface on Android.